The bindings that copy one native ASCII string into another all call a helper whose name, ajsx, says nothing about what it does. It shows up in list Append/Prepend/InsertBefore/InsertAfter, sequence First/Last/Value/SetValue, iterator accessors and several SetName/SetId/SetFormat setters. Readers have to trace each call, or lean on comments, to learn that it assigns the second string into the first. I want that helper to carry a name that states its purpose at every call site, with no change in behaviour, so the string-copying code is easier to review and maintain.

Each wrapper that returns or stores a TCollection_AsciiString does the same thing. It gets a destination pointer, which is either a freshly allocated copy, the caller's returnVal, a field inside the native object at a fixed offset, or an element address returned by arev. It gets a source pointer from a native call such as adxh, adxg, adxd, adxc, arez, arex or arev, from an iterator's stored pointer, or from a caller's string argument. It then calls Module1.ajsx(destination, source), keeps `this` alive, and, when it returns a string, wraps the destination. The comments around these calls keep restating what ajsx receives, because the name itself tells the reader nothing.

ajsx is the one opaque helper that appears across many unrelated classes: lists, plain and handle sequences, their iterators, a light's name setter, Graphic3d_ZLayerSettings, Graphic3d_ShaderProgram's SetId and SetHeader, and a SetFormat setter. Its job is plainly string assignment, destination first and source second. Renaming it to AssignAsciiString fixes readability at every one of those sites at once. The other opaque entry points, like adxh or arev, are each tied to one collection type. Their meaning is clearer from the wrapper that calls them, so I leave them for now.

I could add a thin, well-named wrapper that forwards to ajsx and leave the old name in place. That would leave two names for the same operation, and the old one would keep spreading. A straight rename of the declaration in Module1, with every caller updated, leaves a single name. The Module1 declaration probably has to change along with the callers. Other files I am not editing here may also call ajsx, and a build will point them out. Some comments still say "passed to ajsx" or "ajsx receives". They need checking so they don't refer to a name that no longer exists.

Nothing about behaviour should move. Argument order stays destination then source. The pointer arithmetic, meaning the offset 16 into the light, offset 360 for the format, the iterator reads at +4 and +8, and the `- 28u` adjustment in the handle sequence, stays exactly as it is. The null check on returnVal and the GC.KeepAlive placement also stay where they are. The caller-side preconditions stay the same too: theItem, theIter, theName and the other string arguments must be non-null, and the source string must stay alive during the call. A rename must not accidentally swap the arguments. That is the one edge I have to watch when touching call sites like SetValue, where the destination is itself the result of arev.

For tests, the project compiling with no remaining references to ajsx is the first check. Beyond that, round-trip tests should confirm the semantics are unchanged. A sequence SetValue followed by Value should return an equal string, and changing the returned copy should leave the stored element untouched. Append and Prepend on the list should return a string equal to the item. SetName, SetId, SetHeader and SetFormat should be readable back with the assigned text.